When an object in a plan fails to load, tapping it shows "The object could not be loaded." But when the device is low on memory, objects can be skipped for that reason, and the user is told the wrong thing. There needs to be test coverage for this. A memory warning should set the memory-shortage state on both the main controller and the download manager. Tapping a failed object should then explain the low-memory cause. Revoking the warning should clear that state and leave no popup.

The existing tests drive the app through host commands such as set_view, set_plan_xml, frames and mouse, and they inspect views with All and HostFixture.Find. Nothing yet covers the memory-warning path. I want a test that goes from a genuine load failure, through a memory warning, and back out. This matters because the message on a failed object depends on two pieces of state: MainController.memoryShortage and DownloadManager.Instance.memoryShortage. Both have to flip together when the warning arrives and clear together when it is revoked.

To get a failed object I copy the bundled plan.xml to a temp file and swap "zenderia_white:chair" for "none:missing". A real plan fails the way users see it, which beats faking the error flag. After a few frames I pick the single ObjectView whose id is "none:missing" and check loadingErrorOccured. I convert its position to screen coordinates and tap it with down/up mouse events, then read the PopUp's Text. Before any warning, the text must be "The object could not be loaded." After application_did_receive_memory_warning_wrapper, the command output should mention ApplicationDidReceiveMemoryWarning and both flags should be true. The same tap should now read "The device is running low on memory. Some objects may not be shown."

After revoke_memory_warning_wrapper, both flags must be false and no PopUp should remain. The test uses File and Path, and DownloadManager lives in the DownLord namespace, so both usings are needed. I end with set_view 0 like the neighbouring test, so later tests start from the same view.